On a fresh launch, before any string table has loaded (for example when the downloaded strings file is empty), asking whether a string exists or asking for a localised string throws instead of answering. The loading screen should still show its hard-coded text, such as "LOADING", and existence checks should answer false. Free text with [[ID]] tags should also resolve in the language that was asked for.

HasString indexes strings[currentCode] directly, and LocString indexes strings[code] before it checks that it exists. Both throw when that language has no dictionary yet, which is the case before any init. The lazy fallback to InitHardcodedStrings(false) only runs when the dictionary already exists and misses the key, and only for currentCode. So a missing dictionary is exactly the case it never reaches. I'll have HasString check strings.ContainsKey(currentCode) first and return false when it is absent. In LocString, a missing dictionary for the requested code will also trigger the hard-coded load, and the "current language only" rule will still apply to a plain key miss.

One thing to check is whether InitHardcodedStrings creates an entry for a code other than currentCode. If it does not, the next strings[code] lookup could still throw for such a code. Separately, when the text is not a key, LocStringComplex is called without the code, so tag resolution probably uses the current language. I'll pass the code through, which means its signature has to change. The test should start from a cleared strings table and an empty download, then check that LocString of the loading key returns "LOADING".